The movements table crashes when a movement has no source or no destination. Today the code assumes both ends are always present. A movement with one end missing throws as soon as the row's location cells render. The same happens when the search filter runs or when the edit dialog opens for that movement. Such movements should display with a blank location cell, remain searchable, and open for editing without error, so that users can still see and fix incomplete records.

In the OSI component that builds the movement row, the source and destination cells read `movementEdit.Source.Property?.Name` and `movementEdit.Source.IndustryId`, with matching reads for `Destination`. The null-conditional applies only to `Property`. It assumes `Source` and `Destination` themselves are never null. Once either can be null, the render fragment throws a NullReferenceException partway through building the row. The fix is to make the first member access null-conditional too (`Source?.Property?.Name`, `Source?.IndustryId`, and the same for `Destination`). `AddContent` then receives null and renders an empty text, while the surrounding cell markup stays in place. I prefer this to dropping the cell or adding a placeholder, because the column layout stays aligned with the other rows.

The same assumption appears elsewhere and has to change together with this. The search filter in `MovementsPageContent` resolves the time zone from `Destination`/`Source` and matches names and industry ids. `AddMovementDialog` builds `PropertyOrText` values and the time zone from them. Both need `?.` on `Source` and `Destination`, and the time zone still falls back to "UTC" when neither end has a property. In the dialog, a null end leads to `new PropertyOrText(null)`. That constructor's handling of null probably needs a look. A test should render a row, run the search, and open the dialog for movements missing the source, the destination, and both ends.